Three class-level helpers give wrong answers. The duplicate-name check used when saving a class does not reliably tell whether another class already uses that name, so editing a class can be blocked or let a clash through. The lookup for the class just before a given id can return some arbitrary earlier class instead of the nearest one. The teacher and student totals stored on a class also count rows that are marked as removed. All three should give correct results.

ConfirmName_ClassId takes a classId and a name and filters T_CoreClass on f_classid equal to that id. I read the parameter as the id of the class being edited, so the check should ask whether any other row has this name. That means matching on the row's own key and leaving it out with f_id<>classId, which lets a class keep its current name when it is saved unchanged. Quote escaping and trimming stay as they are.

The previous-class helper builds "select top 1 ... where f_markstatus=0 and f_id<{0}" plus an optional f_typeid filter, with no ordering. SQL Server may then return any qualifying row, in practice often the lowest id, not the nearest one below. Ordering by f_id desc makes top 1 the closest earlier unmarked class, still within the type filter when one is given. When there are no earlier rows the list is empty and the existing path after the Count check still runs.

The update that refreshes F_NumTeacher and F_NumStudent aliases the outer table as info, and both subqueries filter on info.f_markstatus=0. That tests the class's own flag rather than the teacher or student rows, so marked T_CoreClassTeacher and T_CoreStudent rows are still counted, and a marked class gets zeros. Qualifying the filter with T_CoreClassTeacher and T_CoreStudent fixes both counts. The distinct F_UserId count for teachers stays. Tests should cover: renaming a class to its own name, and to another class's name; gapped ids where the previous class must be the nearest lower id; and counts that leave out marked teacher and student rows.